This document class, in the NorleNo.Framework namespace, no longer matches the framework's document interfaces. Those interfaces now pass location lists as IList rather than List. They also ask documents for more save-as and reload behaviour. Until the class implements the current contract it won't build against it. The class should conform, keep reporting that save-as isn't supported, and never ask to be reloaded.

Today GoToLocs, ShowLocs and HideLocs take a concrete List<CyDocLoc>. The document also offers only a parameterless GetSaveAsInfo and SaveAs. The location-document and document interfaces this class implements have probably moved to IList<CyDocLoc>. They probably also added a name-taking GetSaveAsInfo, IsSaveAsMenuItemCurrentlyValid, mouse-down suspend and resume calls, and ShouldBeReloaded. With List, the methods no longer match the interface members. I'll widen the parameters to IList and leave the method bodies as they are. GoToLocs still opens one Explorer reveal per location, so a file listed twice is still revealed twice.

For the new members I follow the existing pattern, where save-as is unsupported and SaveAs returns an error. GetSaveAsInfo(string) returns null and the save-as menu item reports not valid. The mouse-down hooks do nothing, and ShouldBeReloaded returns false. Real implementations would mean nothing for a document that only reveals files. Other implementers of these interfaces probably need the same update, which still needs a look. A test should pass an IList that isn't a List into GoToLocs. It should also check that the save-as members report unavailable and that no reload is requested.